When keyboard or programmatic focus moves to a row below the visible area of the scrolling list, the view scrolls to the wrong place and the focused row can stay out of sight. The view should scroll just far enough that the row's bottom lines up with the bottom edge of the window.

When the focused row's bottom (LayoutTop + rowSize) is past endPosition, the code currently sets the scroll to 1 minus that bottom divided by totalScrollableHeight. That treats the normalized scroll value as a fraction of the whole content. The scroll value actually spans only the content that can move, which is totalScrollableHeight minus the visible height. It must also be computed from where the window's top ends up, which is the row's bottom minus height. With LayoutTop 300, a row bottom of 350, a total of 500 and a height of 200, the old formula gives 0.3, which overshoots. The correct value is 1 - 150/300 = 0.5.

I am fixing it inside the existing SetScroll call and keeping Mathf.Clamp01 so the result stays in range. If totalScrollableHeight equals height, the divisor is zero. I need to confirm that this branch cannot be reached when everything fits in the window. The branch just below, which handles a row above the window, probably needs the same check. A test should focus a row below the window and assert that its bottom lands exactly at the window's end.